When a user's exclude list is empty, the article filter builds an SQL fragment with an empty IN list, which is invalid SQL, so the query fails. An empty exclude list should instead give a valid condition that matches nothing, for both Galbemex Global and the other client types.

The code builds an IN clause from userConfig.Exclude in two branches. For GalbemexGlobal it filters ART.ArticleNo, and otherwise it filters Prod.ProdNo. Each value gets its single quotes stripped, is wrapped in quotes and joined with commas. When Exclude has no entries, string.Join returns an empty string. The result is "IN ()", which SQL rejects, and the whole query fails for any user who has not excluded anything.

The fix is to check Exclude.Count before joining and emit NULL when the list is empty. "IN (NULL)" is valid and never evaluates to true, so the empty case matches no rows, which is what an empty list should mean. I could skip the clause entirely, but the caller probably splices this fragment into a larger WHERE, so returning a well-formed condition is the smaller change. Both branches need the same guard. A test should cover an empty list, which must yield "IN (NULL)", and a non-empty list, whose output must be unchanged, for each client type.